Adding shared parameters to a family has several faults. If editing or reloading the family throws, the user's shared parameter file setting in Revit is never restored and stays pointed at our temporary file. The routine reports success even when a definition is missing from the shared parameter file or a default value cannot be set. Default values with a unit are scaled as if every parameter were an area, so lengths and numbers come out wrong. Finally, the data step should not run when there is neither a family path nor an XML data file.

The routine that adds shared parameters first swaps the application's SharedParametersFilename and keeps the old value in originalParameterFilePath. It then calls document.EditFamily, opens a transaction in the family document, adds each missing SharedParameter through the FamilyManager, loads the family back with LoadFamily and closes it. The original filename is put back only on the last line, after all of that. Any exception thrown outside the inner try, from EditFamily, LoadFamily or Close, skips that line and leaves the user's Revit session pointed at our file. The inner catch only guards the transaction body.

I will wrap everything from EditFamily to the end of the else branch in a try with a finally that restores SharedParametersFilename. A catch around the whole block that logs and carries on would also work. But the inner catch already logs the transaction failures, and the real need is cleanup, not swallowing errors from EditFamily or LoadFamily. A finally fixes the one thing that must always happen and leaves exceptions free to propagate. The transaction, LoadFamily and Close move inside the try unchanged, so the behaviour when nothing throws stays the same. That includes reloading the family after a rollback.

The second fault is inside the transaction. When a definition is not found by GUID, or SetParameterValue fails, the loop sets isDone to false and adds a message to sErrors. Right after tx.Commit, though, isDone = true overwrites those failures, so the caller sees success while the log lists errors. I will drop that assignment and leave a short note that isDone stays false after a partial failure. I still need to check where isDone starts and what the callers do with it. If it starts false, the success path would now never report true. So the initial value has to be true, or set true before the loop, and I must confirm which one applies.

The third fault is in SetParameterValue. The unit conversion calls ConvertToRevitUnit with only the value and the unit label. The existing comment says the default spec is Area when no spec is passed, so a length in centimetres or a plain number with a unit is scaled with area factors. The converter probably already takes an optional spec, which would explain that default. I will pass parameter.Definition.GetDataType(), so the conversion follows the parameter's real type. I still need to confirm that the third argument exists with a compatible type, and how the converter treats Number or other specs that have no natural unit mapping.

Near the top of the class, the code either loads the family from sPathFile or calls SetDataFamily. Today it calls SetDataFamily even when xmlDataFile is empty too. I will add the condition that xmlDataFile is not empty, so that case now does nothing. Callers that reach this point with both strings empty will no longer get the data step, and whatever SetDataFamily did or reported in that case is gone. I should check that no caller depends on it.

Tests should cover four things. An exception from EditFamily or LoadFamily must leave SharedParametersFilename equal to its value before the call. A missing GUID or a failed default value must return false even though the transaction commits. A length parameter with a unit label must be converted as a length, not an area. And no data-setting call may happen when both the path and the XML file are empty.